A damaged firmware image is only checked against the bare DFU step today, not through the full programming job that loads the bootloader first for firmware above app 0.50. In that job a damaged file also reports no version, PID or VID, so it may not be planned like the firmware it claims to be. I want a damaged image run through the real programming job to end with its image-validation error and leave the controller's flash unwritten.

Right now the test builds a damaged DFU file and runs a lone Dfu task on it, checking for DfuError.ImageValidationFailed. That never exercises ConfiguratorTasks.ProgramAndWriteSettings, which is what users actually run. The job probably decides on the bootloader step from the file's version. But DfuFile.Init returns on a CRC mismatch before it sets _Version, _PID and _VID, so a damaged file reports 0 for all three. The job would then plan it as old firmware rather than putting the bootloader step first.

I'll move the three suffix reads to just after the suffix is located and before the CRC check. A file with a suffix but a bad CRC or bad contents then still reports what its suffix says, while _IsValid stays false and it has no image elements. A file with no suffix still reads 0. Refusing invalid files earlier in the job is the other option, but it would end with a different error code and hide the validation path I want covered. The VID/PID doc comments need to say "a file with a DFU suffix" instead of "a valid file", and the Init doc comment needs to say that the version, PID and VID are read once the DFU suffix is found.

The test plugs a simulated controller and runs ProgramAndWriteSettings with the damaged file, empty settings and a RebootDeviceInDfuView. It expects a single result. It asserts TaskResult.Error, the ImageValidationFailed code, and that the flash does not begin with Firmware. I unplug the controller before the asserts, so a failure can't leave a second DFU-mode device behind for the other firmware tests. The summary comment must mention that the bootloader-first path is the one taken.